The installer's code carries a lot of clutter that makes it harder to read and review. The install-folder page builds its message text through long `string.Concat` calls over explicit string arrays, and trims trailing backslashes by passing a freshly built char array. Elsewhere there are interpolated strings with nothing interpolated, stray double semicolons, locals that are created and never used, and `1.ToString()` where a literal would do. I want these tidied into plain, idiomatic C#. Behaviour must stay exactly the same: every label text, folder path, INI value and error message should come out character for character as it does today.

The folder-selection page sets its labels when it is activated. It strips trailing backslashes from `TargetDir` and `NetworkTargetDir` with `TrimEnd(new char[] { '\\' })`. It fills `topLabel` through `string.Concat(new string[] { ... })`, which repeats `Program.context.ProductName` between fixed fragments. The same explicit-array trim appears again in the Next handler for both the local and network folder labels. None of this is wrong. It simply takes eight to ten lines to say what one line says, and the page's `bottomLabel` lines already use plain `+` concatenation, so the style within one method is inconsistent.

My approach is to change syntax only. `TrimEnd` accepts a `params char[]`, so `TrimEnd('\\')` compiles to the same call with the same single-character set. A chain of `+` over strings compiles to `string.Concat`, so the three `topLabel` assignments can become single concatenation expressions that match the neighbouring `bottomLabel` lines. I could have moved the text into a format string or a shared helper, because the two re-install branches build identical `topLabel` text. I'm not doing that here. Merging the branches or adding a helper would change structure, and I want every edit to be obviously behaviour-neutral.

The main risk is the literal text. Each fragment has to keep its exact spacing: the leading "We have detected that " and "We have detected that the ", and the spaces around " Evaluation is already installed…" and " and it cannot be installed…". Each fragment also has to sit in the same order relative to `ProductName`. The evaluation-conflict message uses `ProductName` three times and the re-install message twice. The trailing period and " is already installed." must survive. I'll compare the resulting strings against the old array elements piece by piece.

The same cleanup covers the sibling files. Interpolated strings with no holes or with a single interpolated expression, such as the error texts in the exception handlers and the `_debug` suffix expression, become ordinary literals or plain concatenation. The `\n` escapes and leading spaces in the troubleshooting lines stay as they are. `productList.Add(val); ;` loses its empty statement. `ProgramINI` instances that are constructed but never used before `UninstallRegWriter` is created go away, along with a `StringBuilder sb` that is never read. Constructing those objects might have side effects, so I should check that neither constructor does anything beyond initialising fields before I drop it. `1.ToString()` and `0.ToString()` become "1" and "0", which gives the same INI values. Redundant parentheses around `GetStartMenuFolder()` and the redundant `.ToString()` on `ex.Message` in a `Console.WriteLine` also go.

A few edge cases need checking. `TrimEnd` with the char removes all trailing backslashes, exactly as the array form did, so a path like "C:\\Folder\\\\" still trims fully. In the Next handler, the `EndsWith("\\")` guard and the later re-append to `TargetDir` and `NetworkTargetDir` stay untouched. If `ProductName` is null, `+` treats it as empty, which matches `string.Concat`, so nothing changes there either.

Tests should pin down the visible output. For each branch (FAM, the two re-install paths, and the evaluation conflict), `topLabel.Text` should equal the previous expected string. Folder labels fed paths with one or more trailing backslashes should come out without them. The INI writes should still produce "1" for `NewInstall` and `UpdateAfterInstall` and "0" for `TSJShowHowToEnable`. The error dialog bodies should match the earlier messages character for character.